The coarse autofocus sweep used for the probe offset measurement and the top-camera focus is hard to read. The routine's name says it samples eleven points, but these callers ask for 10 or 16 images and the sweep uses whatever count it is given. The flag passed by reference is called SpeedOptimize here, while the routine treats it as a run-while control. Anyone reading the code gets a wrong idea of what happens. The sweep routine and the flag should have names that match what they do. Autofocus behaviour must not change.

In this action class, both the probe offset branch and the top-camera branch run a two-stage autofocus. First comes a coarse sweep through FindPeakIndex_ElevenPoints, with a start current, a range size, an image count and a sharpness algorithm. The probe offset branch passes 10 images scored by BrightnessChange, and the top-camera branch passes 16 scored by Tenengrad. Then a fine FindPeakIndex pass runs from Item2 − Item3 to Item2 + Item3 with Item3 * 2 images. Both calls share one bool by ref, declared as SpeedOptimize and set to true. The field comment for startRangeAutofocusMiliAmp also names the coarse routine, because those fields are its first two arguments.

The problem is only naming. The sweep's own doc comment says it walks the lens over evenly spaced currents and returns the best sharpness, its current and the step size. Nothing ties it to eleven points, and the interval count is a parameter. The routine calls its ref argument runWhile, which reads as a keep-going control, not a speed switch. So SpeedOptimize tells the reader the wrong thing about the flag, and the comment saying the value "carries into" the fine pass reads oddly under that name.

I'll rename the method in the image-processing class to FindPeakIndexBySweep. I'll also rename the local flag in both branches here to keepRunning, so it matches the routine's runWhile parameter. I'll update the field comment and the inline comment that mention the old names. I could leave the caller names alone and only fix the method, but then SpeedOptimize would still mislead, and other callers use failureOccurred or runWhile for the same argument. That is three names for one concept. Going with keepRunning here gives each call site a name that says what the value means. I won't change any arguments, ranges, image counts or algorithms. The Sleep before the top-camera sweep and the screenshot after it stay as they are.

The method is public, so every caller has to move in the same step or the build breaks. The shortcut tool's focus routine calls it in both its camera branches. While there, its locals startFineFocus and endFineFocus are misnamed, since they feed the coarse pass and the second one is a range size, not an end. Another action destructures the tuple into temp1, maxPos and temp2, and upperbound and smallerStep there are misleading in the same way. Those should become a discard, a step name, a range size and a point count. Anything that refers to the old name as a string, such as reflection, logs or docs, probably still needs a search.

Behaviour does not change, so the main check is that everything compiles against the new name. The existing focus paths should then give the same lens currents as before. A useful test would call the sweep with a fixed start, range size and count, say the −45 and 60 with 10 images used here. It would pin down that Item3 is the step and that Item2 lies inside the range. It would also pin down that a keepRunning value changed during the coarse pass is still seen by the fine pass, since the comment here depends on that.